When the YouTube playlist or video-details request fails (network error, quota error, or an empty/non-JSON body), the video manager throws and leaves its state half-updated. It should tolerate these failures: the playlist lists should end up empty, no exception should surface, and a later sync should still be possible instead of the manager staying marked as synced.

Today the coroutine yields on the playlist request and passes request.text straight to JsonUtility.FromJson<YouTubePlaylist>. It never checks request.error. If the request failed or the body is empty or not valid JSON, FromJson either throws an ArgumentException or returns nothing usable. Code further on then dereferences playlistData and the coroutine dies. I assume mHasSynced was already set to true before this point, so no retry ever happens. The video-details step has the same weakness: it parses videos.text without checking videos.error and guards only videoItemList.items, not videoItemList itself.

I mean to parse only when error is empty and the text is non-empty, wrap FromJson in a try that catches ArgumentException, and treat a null result as a failure. For the playlist, a failure resets mHasSynced to false. It also gives fresh empty lists to mAds and mAdIds, or to mVideos and mVideoIds, depending on the ads flag, and then leaves the coroutine with yield break. Consumers then see consistent empty data, not stale or null data. I would rather reset state and bail than retry inline, because the existing sync path can run again on its own. For the video list, a null check is enough, since a null videoItemList then skips the loop. Tests should feed an error response, an empty body and malformed JSON for both ads and non-ads, and check for empty lists, mHasSynced false, and no exception.